When an employee worked at more than one workplace in a month, the DOS data has one ALKTB row per workplace for that month. Importing absence-pay (távollét) data from the DOS program keeps only the last of these rows, so the month's stored net pay is too low. The 2017 and 2018 takeover imports should both give the month's net pay as the sum over all its rows, each counted as amount paid out plus deductions. A bad HONAP value in one row should not stop the remaining rows from being read.

Both takeover readers walk the ALKTB rows of an employee. The 2017 reader selects rows where EZREGI IS NULL. For each row they build a date in the year before the payroll year from HONAP, look up or create the TavolletAdatok record for that month, and set NettoBerOsszeg to KIFIZ plus LEVONAS. Because this is an assignment, a second row for the same month replaces the first. Several workplaces in one month is a normal case in the source data, so the later workplace silently wins and the earlier one's pay is lost. That is the bug.

The fix is to accumulate with += instead of assigning. The code also suggests another way: sum the rows per month first and write the total once. But both readers already look up the record by month before writing, so adding to it gives the same result with less rework. I have to check that a newly created record starts at zero, which decimal's default should give. I also need a look at whether a re-run of the import can find a record left by an earlier run. If it can, += would add onto the old value, and I must confirm that the import starts from a clean state.

There is a second problem in the same loops. The month is not range-checked, so a HONAP outside 1..12 makes the DateTime constructor throw. The catch around the loop then ends reading for all remaining rows, not just the bad one. I will skip such rows with a continue before the date is built. The comment can say that the contributions read reports the bad month, so the user still hears about it from that path rather than from this one.

Nothing in the test data uses an out-of-range HONAP, so I am not adding a test for that. The main tests should pin down the summing. In the 2018 test I add a second month-2 row with EBALAP 50000 and KIFIZ 40000. The absence expectation for February then goes from 130000 to 170000, since that row has no deductions. I expect the previous-year health contribution base for month 2 to become 250000 rendszeres. That is probably because the contributions read already adds rows per month, but I should confirm that it does. The 999999 rows stay out: one has EZREGI=X, and the other is starred, probably marking a deleted record. Their exclusion keeps the totals meaningful.

The 2017 path has had no ALKTB data in its test at all. I will add an ALKTB17 table with two month-1 rows. The first has KIFIZ 190000 and LEVONAS 10000. The second has KIFIZ 66500 and no deduction. The single TavolletAdatok record should then hold 266500. That total checks both the addition across rows and the adding back of deductions.

To keep the two tests from repeating the long ALKTB column list, I will move it into a static field next to the Dolgozo and Eltartott field lists. The 2018 writer call will use it too. I will also rewrite the comments in both readers. They describe the overwrite and the loop-ending exception as current behaviour, and after the change they would be wrong.